The how-to-play hint states are raw numbers (0, 1, 2) scattered across the cannon, element, power-up and loop handlers. Array sizes are also hard-coded next to the name tables they mirror. This makes the hint logic hard to read and easy to break when a colour, hint or stage is added. The states and sizes should be named and derived in one place, with behaviour unchanged.

In the cannon handler, the first-shot hint checks whether `howToTextsNeededList[0]` equals 0. If so, it sets the pause flag, stores 1, and saves that under "howTo1-show". The loader in LoopHandler treats a stored 1 as 0 again on startup. The options toggle writes 2 to turn hints off and 0 to turn them back on. So 0 means not yet shown, 1 means requested, and 2 means shown or suppressed, but nothing in the code says this. I'll give those values names in HowToManager (NOT_SHOWN, REQUESTED, SHOWN) along with a hint count. Every handler that reads or writes the list will use them: cannon, ElementHandler, PowerUpHandler and LoopHandler. The saved integers must stay exactly 0, 1 and 2, otherwise existing PlayerPrefs would be misread.

`cometPrefabList` is sized 6, which matches the six entries in `COMET_NAMES`. Sizing it from `COMET_NAMES.Length` keeps the two in step. GeneratorHandler gets the same treatment from `COLOR_NAMES`. A test should check that each hint fires once, that a pending REQUESTED resets to NOT_SHOWN on reload, and that the prefab arrays match their name tables.